The VIP screens do not keep up with the player's VIP state. After a player buys and uses a VIP time item, the VIP base screen should show the time remaining and the "activating" button in place of "activate", but it does not reliably do so, because the player's VIP job id comes from a login payload value that nothing refreshes. The VIP dialog's level list, its bonus list and the base's level comparison also need to be checked: the right rows, no visible row templates. The shop tests should pin all of this down so it cannot silently regress.

Today HostPlayer keeps VipJobId as a plain field. PlayerData fills it from "vip_job_id" in the player payload, next to the login bonus fields. That is a snapshot. When the player buys and uses the VIP time item (goods 102102 in the shop test), the server starts a job, and the job system learns about it. The player field only changes if a later payload happens to carry "vip_job_id" again. So anything that reads VipJobId to decide whether the VIP is running, such as the base's remaining-time label and its activate/activating buttons, can be left reading a stale zero. The likely cause is two sources of truth with only one of them kept current.

The jobs table already holds the running VIP activation, so I will make VipJobId a read-only property. It asks JobManager.Instance.GetSingleJobByClass(JobEvent.JOB_VIP) and returns that job's id, or 0 when there is none. The field and its UpdateData line in PlayerData go away. I prefer this to adding a second update path when the item is used, because that would still leave two copies that can drift apart. Reading from the job manager means the answer follows job creation and expiry with no extra code. Callers that only read VipJobId keep compiling. Anything that assigned to it would break, so I still need a look for writers outside PlayerData.

In the tests, the VIP dialog check moves from one row per level starting at level 0 (the levelDatas count plus one) to one row per level starting at the player's own level, which the new test comment puts at 1. So the expected count becomes exactly levelDatas.Count. I also want the stat table to list the player's level bonus, a single "+5%" entry, and both vipLevelTemplate and statBonusTemplate to stay inactive. A visible template would show up as a stray blank row. The VIP base should compare the current level's bonuses with the next level's, two rows each, so four VIPEntryRender children, with templateDark and templateBright hidden. These numbers depend on the test's config data and on a starting level of 1. If the config changes, these assertions are the place to update.

The behavioural check goes at the end of the buying flow. After buyAndUseConsumableGoods, the base I linked earlier should, within 120 frames, show vipRemainingLabel starting with "23h", have activingBtn active and have activeBtn inactive. I use RunUntil with a frame budget instead of a fixed frame count, because the job arrives asynchronously. The "23h" prefix assumes the item grants a day and allows for some time passing before the label updates.

One edge case comes from tests sharing state. The other test, the VIP time item one, clicked the activeBtn path directly. If an earlier test has left a VIP running, that button is hidden, so the click must go to whichever of activeBtn or activingBtn is active in the hierarchy. I build the path with EngineLoop.PathOf so the test does not hard-code which one is shown.

Together the tests should pin down four things: the level rows start at the player's level, the bonus texts are right, no template is visible in either dialog, and the base switches to the running state once the job exists. That last point is the one the property change exists for.